The view models are cluttered with redundant casts, mostly on the null branch of conditional expressions such as `(double?)null` and `(Decimal?)null`. This makes simple property code harder to read. Remove them without changing any computed value or behaviour.

In OnTankCapacityChanged and OnFreeCapacityChanged, Percentage is computed with a conditional. One branch is `(double)` of ROB divided by TankCapacity times 100, and the other is a `(double?)null` cast. The same kind of cast appears across many getters in other view models (Decimal?, Boolean?, DateTime?). With target-typed conditionals, the compiler takes the nullable type from the assignment target, so the cast on the null branch adds nothing. I keep the `(double)` conversion on the value branch because it does real work, turning the decimal result into a double. I drop only the cast on the null branch.

This probably needs a C# 9 or later language version, so I still need to check that the projects target it. The results must stay the same. Percentage is null when ROB or TankCapacity is null. A zero tank capacity still throws as the comment says. A test should pin Percentage for a normal value, for null inputs and for a zero capacity. A nearby comment elsewhere says the Decimal? cast is needed, so it needs a look once the cast is gone.